When the ball is already inside player 1's receive fix collider at the moment the receive flag turns true, the stay handler fires the receive regardless of the game state, and the passer can be left in its idle "jakhali" state with no attack chosen. The stay path should behave exactly like the enter path, so a receive only happens in the receive state and always leads into an attack.

Right now OnTriggerStay2D checks that the collider is "Ball", that a is set, that ControlScriptP1.gameStart is true and that ReciveHeadP1.runFall is false. It then nudges the ball, clears a, marks ReciveScriptP1.ReciveOk, clears firstRecive and switches home to "passor". Its own doc comment admits it skips two things the enter handler does: the ControlScriptP1.state == "recive" check and the attack pick. So a ball sitting in the trigger can set off a receive outside the receive phase. It can also hand off to the passer while PassorScriptP1.state is still "jakhali", which probably leaves the passer with nothing to do.

I am adding the state check to the guard and, after clearing a, picking an attack only when the passer is "jakhali". The pick is a random choice among poshtKhDown, poshtKh, simpleSp1, simpleSp2, fastSp2 and fastSp1. Random.Range(1,7)-1 with integer arguments gives 0 to 5, so all six are reachable and none is out of bounds. I should check that this list and the pick logic match the enter handler, so the two paths cannot drift apart. The doc comment needs updating to say the stay path now includes both steps. A test should pin down two things. A ball staying in the trigger outside the "recive" state causes no receive. A stay-triggered receive from "jakhali" always leaves the passer in one of the six attacks, while any other passer state is kept as it is.